After signing in, only the user comes out of the login reply. The game state the reply also carries is never read, including the player's buildings and other sections such as resources, hero and events. The client should fill the game from it, so each building should come back as the right kind at its tile and level.

The class that lists building kinds by type number knows each kind as a BuildingsEnum value and which ones are rural. Nothing turns a server building, sent as {"type", "tile", "level"}, into a Building object. The sign-in handler is going to read a "buildings" array into Game.Buildings and index it by tile, so it needs one function per element. I'll add a static Read here, next to the enum knowledge. It casts "type" to BuildingsEnum and resolves the class through Type.GetType on the kind's name. It creates that class with the tile as the constructor argument, then sets Level.

A switch over every kind would also work, but it grows with each new kind. Reflection relies on each enum name matching a class name and on every such class taking a single int tile constructor. Both still need checking across all building classes. An unknown type number or name mismatch would leave Type.GetType null and throw. A test should read one urban and one rural building and confirm the class, tile and level.